Several test classes each carry their own private copy of the same fake Evtero platform and frame-driven window, used to step a game one update-and-render frame at a time without a graphics device. The copies differ only in style and must all be edited whenever the platform interface changes. One shared fake that every test can use is wanted, so there is a single place to maintain it.

Right now GameTests, TickableObjectTests, TaskResultNodeTests, CheatAreaTests, SceneObjectTests and probably more each nest a private FrameWindow implementing IWindow and a TestPlatform implementing IPlatform that returns nulls for the device, adapters, thread environments, touch panel, file system and input manager. Their Frame() raises UpdateFrame and then RenderFrame. Some copies use getter bodies and some use expression bodies. Some declare the FrameWindow field readonly and some do not. Since IPlatform must be implemented in full, any new member means editing every copy. That is the real maintenance cost.

I am moving both types into one internal file under the Renvatra.Tests namespace. Each test namespace such as Renvatra.Tests.Evtero sits under it, so the types resolve with no extra using directives. The private nested copies go away, along with the usings that only they needed: System, Evtero.Graphics, Evtero.Input and Evtero.Threading. CheatAreaTests and SceneObjectTests keep Evtero.Input because they use it for other things. I am also starting both events as empty delegates, so calling Frame() before anything subscribes does nothing instead of throwing. The existing tests that call Frame() should keep passing unchanged, and that is the main check for this change.